The time syncer fetches the main server's "time" endpoint with its own ad-hoc HTTP client. It should go through the project's shared main-server client instead, so this request behaves the same as other calls to that server.

Right now the sync creates a WebClient, downloads the string from a Uri built from baseUri plus "time", and deserializes it as a UTC DateTime to set SystemTime.Offset. That request bypasses MainServerClient in the Services namespace. So whatever the shared client applies to main-server calls is probably not applied here, such as base address handling, headers or timeouts. I'll swap the download for MainServerClient.Get("time") and keep the JSON settings and the offset computation exactly as they are. I'll also drop the System.Net import and add the Services one.

Whether baseUri is still needed after this needs a look. Failures stay inside the same try/catch, so exceptions from the shared client still get logged instead of escaping. A test should pin down that a known server time yields the expected offset and that a failing request leaves the sync handled without throwing.